The UI project's forms and controllers have accumulated using directives that point to namespaces that no longer exist or are no longer used, and some import Enums as a namespace when it is a type. This clutters files and can break or confuse the build. The using blocks should import only what is actually needed and should reference Enums correctly.

The file's using block pulls in namespaces like EltaDor.Shared and its Logging and Packet children, several chart and MarketWatch form namespaces, EltaDor.Framework.Enums, EltaDor.Utility.Constants and EltaDor.Utility.Enums. Nothing in this file probably needs them, and some may no longer resolve at all. EltaDor.Utility.Enums appears to be a type holding nested enums rather than a namespace. A plain using cannot import a type, so I switch it to a using static on EltaDor.Utility.Enums, which brings its nested members into scope under their short names. I keep the DevStudio alias and the imports the code still relies on, such as DataFeed, DAL, Tools and SqlClient.

The same cleanup applies across the other order, market, base-form and controller files, which follow the same pattern. One of them also treats EltaDor.Framework.EltaDorApplication as a type via using static. Trimming imports by hand carries a risk: a removed namespace may still hold an extension method or an ambiguously named type. So the check is a clean full build of the UI project with no new unresolved-name errors, and existing behaviour should be unchanged.